When a player presses a location pin, drags off it, and releases over a different pin, the first pin's pressed highlight stays lit even though no click happened. The highlight should appear only when the release lands back on the element. Separately, a callback dispatch should not fail when no current scene script exists.

On pointer up, the handler plays the sound, hides the glow, and always fades in the pressed highlight with no timeout. That highlight then waits for a click or an exit to hide it. When the pointer has already exited before the release, the exit has been handled and no click comes afterwards, so the highlight is left on. The handler already keeps clickCount, and it appears to be positive only when there has been no exit since the press. So I make the fade-in depend on pressed being set and clickCount > 0, and I leave the rest of the release path as it is. I prefer this to hiding the highlight later, for example on the next exit, because here it is never shown at all.

In the callback path, game.CurrentSceneScript.SendMessage runs with no null check, while the branch next to it does check. I add the same game and CurrentSceneScript guards there. The test presses the front-of-the-house pin, sends an exit, releases over the basement pin, runs for one second, and then asserts that the pressed object is inactive.